Three menu problems need fixing. The "EventRanking" button on the mission screen does nothing, but it should open the ranking screen with the event ranking loaded, and going back should return to where the player was. After leaving the weapon shop's buy screen, the weapon list's filter still acts as if the player is shopping, so the player's own weapons are listed wrongly. A mission server connection that never becomes the kept mission connection is left alive when the menu is torn down, and this can upset the next mission start.

Today the ranking entry points are wired with `click`, and `EventRankingButton` already calls `onClickEventRanking`. The `EventRanking` button on the mission screen has no handler. I want it to push the current menu onto the menu stack and show `Menu_Ranking` first, so the return button comes back to the mission screen, and then run the same `onClickEventRanking` path. `click` doesn't push the current menu, so I'll subscribe to `OnClickAsObservable` directly and call `pushActiveMenu(Menu_Ranking, null)` in a `Do` step. The test should check that only `Menu_Ranking` is visible and that a second `"EventRanking"` request went out.

`WeaponSelectMenu.IsBuyWeapon` is probably set when the buy-weapon screen opens, but nothing clears it. The weapon list therefore keeps filtering in shop mode after the player leaves. There are two exits. `changeActiveMenu` clears the stack, so it should always reset the flag. The pop path in the return handler should reset it only when the menu being left is `Menu_Shop_Buy_Weapon`, so that returning from the weapon detail screen to the shop keeps shop mode. The test goes from detail back to the shop, returns once more, applies the weapon filter, and expects only `w1`.

In `startMission`, any existing `MissionConnection` is disposed, and then a fresh `SharedMasterServerConnection` is created. It only becomes `MissionConnection` later, after connecting and entering a room. Until then nothing owns it, so when the menu object is destroyed it outlives the menu. I'll tie it to `OnDestroyAsObservable` and dispose it then, unless it is still `MissionConnection`, because that one has to survive into the mission scene. The test taps a start button twice, restarts, starts a single mission, and expects the `singleGameLobby` room.